The platform timetable command in the station menu does nothing: selecting a tile neither opens a timetable nor reports a problem. Players should be able to pick a platform and set, per time slot of the day, whether trains stop or pass there.

Right now this frame reads the cursor with checkCursorKeyM and returns at once when m_iCmdNow is 16, so a select under that command is swallowed. I am dropping that early return and giving 16 its own case like the other commands. If searchFormIndex finds no platform, d becomes "No platform here", which the code after the switch probably reports. Otherwise it calls the shared openDia on m_iWndFormCmd. The junction timetable in the rail frame uses the same openDia and frameDia, so both editors share one slot-range logic instead of a second copy here.

While the timetable is open, keys have to drive its slot cursor rather than the map cursor. So m_bFormDia is checked before checkCursorKeyM, and frameDia takes the input. Cancel there ends the command. A test should set Pass on a range that runs past 143 into slot 0 and Stop on a single slot. It should check Form.m_DD slot by slot, then confirm cancel clears m_bFormDia and m_iCmdNow.